The objective UI code names its Data.Objective parameters with the single letter `o`, in both UIObjective and the objective notification form. That is hard to read and easy to confuse with other identifiers. The parameters should have descriptive names, and behaviour must stay exactly as it is.

In UIObjective, `Setup(int index, Data.Objective o)` uses `o` to fill `objectiveText` through `GetDescription(true)` and to subscribe `OnObjectiveValueChanged` to `onValueChanged`. The handler also takes an `o` and returns early when `IsCollected` is true or `IsFulfilled()` is false; otherwise it calls `Show()`. UIFormObjectiveNotify's handler has the same `o` parameter and the same guard, and passes it to `IsQuest` and `notification.Set`. I am renaming every one of these to `objective`. The fuller name matches the type and makes the guard read like a sentence. I am not restructuring anything, because the goal is readability with no behavioural risk.

This is a pure rename, so the only edge case is a name collision. I probably need to check that no field or local called `objective` already exists in these classes and would be shadowed. The rename does not change the behaviour of the subscription in `Setup`, which `Setup` never removes. Existing tests should still pass. A test could check that a fulfilled, uncollected objective still triggers `Show()` and that a collected one does not.